Several database update and delete methods leave transactions open or crash during error handling. When an exception occurs before a transaction is created, the catch block throws again on a null transaction. Some early-return paths exit without ending the transaction they started. Every path should end its transaction cleanly so connections and locks aren't left hanging.

In UpdateEquipmentComment, both catch blocks call dbTransaction.Rollback() unconditionally. If the failure happens before the transaction is begun (opening the connection, for instance), dbTransaction is probably still null, so the handler itself throws a NullReferenceException and the -456 or error return never happens. The catch in DeleteEquipmentDetails has the same problem with sqlTran. I'll guard each of those rollbacks with a null check rather than restructure the methods around using blocks. That keeps the existing return codes and logging exactly as they are.

The other issue is normal returns that skip the catch entirely. One method's else branch returns -327 after sqlTran has been started. DeleteEquipmentDetails returns -1 for equipment codes other than 1 and 2 without running a delete. Both leave an open transaction, so each needs an explicit rollback before returning. Since no work was done, rolling back is the right ending. Tests should pin down three things: an exception thrown before the transaction starts still returns -456 or -1 and is logged, the -327 branch ends its transaction, and an unsupported equipment code returns -1 with no transaction left open.